The logging helper that the configuration loader relies on has names that do not say what they do. One method is named like a message generator even though its result is stored as each attribute mapping's ConfigString. Another is called Info, yet it takes the same kind of message-and-level arguments as the general log-writing calls used elsewhere. Across the sync code, calls such as Context.A, FilePdmNodeForSync.B and Context.W are unreadable. The configuration loader should call the logger by clear, consistent names, so that someone reading it can see what each call does without opening the logger.

Today the configuration loader goes through StandardAttributes, the inertia attribute items, UserAttributes and DrawingAttributes. For each mapping it sets ConfigString from logger.GenerateMappingMessage. That name suggests a message is logged or shown, but the result is stored on the mapping as its configuration string. In the derived-file loop, a null derivedFileItem or a null related item is reported through logger.Info with level 1, and then the loop skips to the next entry. Elsewhere in the sync code, log lines with the same message-and-level shape go through Context.A, which is being renamed to Context.Log, and FilePdmNodeForSync.A is being renamed to WriteLog. The loader's calls should match that family of names.

My plan is to rename the logger methods. GenerateMappingMessage becomes BuildMappingString, because the method builds a string. Info becomes WriteLog, which matches the surrounding renames. I prefer this to adding a wrapper or keeping the old names as aliases, because two names for one call would keep the confusion alive. Behaviour must not change. The same mapping object goes in, its ConfigString gets the same value, and the derived-file messages keep their exact text and level 1. The `continue` after each null case stays where it is. The comment about inertia, user and drawing attributes not being null-checked still holds, and I am not changing that here.

Every other caller of the old logger names has to be updated in the same step, or the build breaks. I still need to search the whole project for GenerateMappingMessage and Info on this logger type. A test should build a configuration with a standard, inertia, user and drawing mapping and check that each ConfigString equals what the old method produced. It should also feed a derived-file relationship with a missing related item and check that the same level-1 message is written and that the item is skipped.